Several classes, the exception handler among them, still spell out every property as a private field plus a hand-written getter and setter, even where the property only stores a value. That boilerplate makes the classes longer than they need to be and leaves two ways to reach the same value, the field and the property. I would like these plain stored values to read as simple properties, with the same defaults as today: an empty base name and the Message error level. The rest of each class should go through those properties, so the code is easier to read and maintain.

Today ExHandler keeps _baseName and _errorMessagesLevel as private fields, each wrapped by a full property. The constructor and the BaseName setter both turn null into "". DialogTitle falls back to _baseName when _dialogTitle is empty. ShowException reads _errorMessagesLevel directly. ErrorMessagesLevel is a pure pass-through with a default of enuMessageLevel.Message. BaseName adds only the null coalescing. Because the class mixes field and property access, it is unclear which one is authoritative.

I am turning BaseName and ErrorMessagesLevel into auto-properties with initializers, "" and enuMessageLevel.Message. The constructor, DialogTitle and ShowException then go through the properties. I keep _dialogTitle as a field because its getter has real logic, the fallback to BaseName, so an auto-property does not fit there. ParamString gets the same treatment: String becomes a get-only property set in the constructor, and ParamDelimiter becomes an auto-property defaulting to "|". Its parsing loop then reads the properties instead of the fields.

The auto-properties drop the null coalescing in BaseName and the empty-string guard in ParamDelimiter. So I need to check whether any caller passes null to ExHandler or assigns null or "" to these properties, because the old code absorbed those cases. Other classes probably follow the same field-and-property pattern and need the same pass. A test should pin down the defaults: a handler built from a normal name exposes that name and uses it as DialogTitle until a title is set, ErrorMessagesLevel starts at Message, and ParamString still splits on "|" and rejoins value parts that contain the delimiter.